The B2CS joint configuration (beam to column) no longer builds. The structural model classes and the model-creation parameters have been renamed and reshaped, and the other joint configurations are being moved onto the new names at the same time. This one still calls the old model API and builds the beam direction from the old axis constants. I want it to compile against the current model classes and to build the same B2CS model as before: two column segments split at the joint node, a beam leaving that node, and one joint record there. Until then the project cannot build.

Today `CreateModel` builds the B2CS model in several steps. It creates a `StructuralModel` from `createModelParams.ProjectInfo`, takes the node id from `SelSnode.Id`, and takes the base Y from `BasePoint`. It adds four `SNode` points to `SeNodes`, passing `Units`. It wires three members through `AddSteelMember` with column and beam section, grade, catalogue, orientation and design-code arguments. Finally it registers an `SNodeJoint` in `SeJoints`. `GetDefaultBeamOrBraceVectors` projects onto `Vector3D.ParallelX` and `ParallelZ`. None of those names match the model API any more. The sibling configurations now use `ModelID`, `SelectedSNodeUniqueID.Value`, `Origin`, `Nodes` with `Node`, `Z_Positive`, and `Vector3D.AxisX`/`AxisZ`. The cause is only the renamed and reshaped model API. The geometry and topology logic itself is fine.

I want to port rather than redesign. The column nodes keep the mirrored ±`halfLength` in Z about the base plane. Node 4 stays at the tip of the normalized default beam vector, offset by `baseY`. The two column members still share node 2, and the beam still has no previous or next member. I will keep every `BinaryResources` offset exactly as it is, so the geometry does not move. In the node constructor, `Z_Positive` takes the slot `Units` used to hold, which matches how the chord/brace configuration now builds its nodes.

The member calls need the most care, because this is not a pure rename. `AddMember` takes section series and size instead of a section and a grade, then `SteelGradeSections`, `SupportingAlignZ` or `SupportedAlignZ`, and `LoadCases`. The column maps to the "supporting" parameters and the beam to the "supported" ones. I need to confirm `AddMember`'s parameter order, so that series and size, and the trailing double, land where I expect. A mismatch there could compile if the types line up and still produce a wrong section. `SNodeMember` appears to have lost its member-type argument, so I drop `SModelMemberType`. I should check that the type is not now expected to be set some other way.

The joint becomes an `SNode` in `sModel.SNodes`, built from `createModelParams.SnodeID` and `sModel.ID.Value`. Two edge cases come with this. `SelectedSNodeUniqueID.Value` and `sModel.ID.Value` both unwrap nullables, so they throw if no node is selected or the model has no id yet. Probably the callers guarantee both, but I should look at how the other configs handle it. The comment before the joint still holds: all three member links are added to `sNodeMembers` before the `SNode` is constructed.

With `SeJoints` and the design-code argument gone, nothing here should still need `RALDATIA.Eurocode`, so the using can go. I need to compile to confirm no other reference in the file depends on it. The remaining call sites of the shared base class (`AddMember`, `CreateModelParams`) are being updated in the other configuration files too, so this file has to land with them.

A test should build the model from a known `CreateModelParams` and pin down the result. It should have four nodes, with nodes 1 and 3 at opposite Z and everything at the origin's Y. It should have three members: column members 1–2 and 2–3 and the beam 2–4. Member 1's next list should hold member 2, member 2 should point back to member 1, and the beam should have none. There should be exactly one joint at node 2, referencing the model's id. The test should also check that the beam direction from `GetDefaultBeamOrBraceVectors` has unit length whatever the magnitude of the direction sign. The column members should carry the supporting section and the beam the supported one.